The fields that store the preview icon's resting and "stop" positions are named as if they hold only an X coordinate. In fact they hold full 2D anchored positions, X and Y. That misleads anyone reading or changing the preview toggle logic. The names should match what the fields actually store. The same code appears in both the music library item and the play-and-share music preview, and both should be fixed the same way. No behaviour should change.

Today the track item keeps two Vector2 fields, _initialPreviewIconXPosition and _stopIconXPosition. It fills them from the preview icon's RectTransform anchoredPosition. The stop position is that same point shifted 2 units left on X, with Y unchanged. EnablePreview assigns the stop position back to anchoredPosition and DisablePreview assigns the initial one. Because whole vectors are read and written, the "X" in both names is simply wrong. I'll rename them to _initialPreviewIconPosition and _stopIconPosition. The initial value is built by copying x and y into a new Vector2. Since Vector2 is a value type, assigning anchoredPosition directly gives an identical copy, so I'll simplify that too. The stop-position calculation stays as it is, and so does the comment about the 2-unit offset.

The play-and-share screen has the same pair of fields and the same setup, with a 2f offset. It uses them when toggling music testing on and off. I'll rename them there in the same way, so the two places stay consistent and searchable together. Both are private fields, so probably nothing outside these classes refers to them, though a quick search is worthwhile. There are no serialized names involved. A test, or a manual check, should confirm that the icon sits 2 units left while previewing and returns exactly to its original X and Y when preview stops.